Our game tests have two separate ways of playing through the menus. The flow tests use a static helper class for clicking, waiting on menus and starting a new game. The story tests boot and start a game their own way: they skip the intro with a dev flag and call ComenzarPartida directly, and they keep their own frame-running loop and pointer helpers. This split lets the story tests skip what a real player goes through, and every fix has to be made twice. Every test should reach the game the way a player does, through one shared set of menu-playing helpers on the common test base.

Right now GameFlowTests calls everything through the static MenuPlay class. That covers WithProfile, NewGame, Pause, Save, WalkTo, Click, Get, WaitMenu, Until and PlayUntilWalking. StoryTest, which also derives from GameTest, has its own StartGame. That method activates the scene, sets DevController._skipIntro and calls ComenzarPartida in a loop until Globals.gameStarted is true. It also has a RunUntil that returns a bool instead of asserting, plus PointAt and ClickAt. So there are two loops for running frames and two pointer paths, and the story tests never create a profile or click a menu button.

I'll move the player helpers onto GameTest as protected statics so every test class inherits them, and delete MenuPlay. The other choice would be to keep MenuPlay and have StoryTest call into it. But both test families already derive from GameTest, and a static class next to it only adds the MenuPlay prefix to every line. Once the helpers are inherited, GameFlowTests reads as plain calls: WithProfile, NewGame, Pause, Click(s, Get<…>).

PlayUntilWalking and StoryTest's loop are the same idea. PlayUntilWalking runs frames until the walker can walk, pressing Return on menu lines and Space on dialogues, while StoryTest's loop calls ComenzarPartida with the intro skipped. I'll fold this into Until with an optional talk flag. On each frame where the condition is false, it sends Return if the menu is taking input and active, else Space if the dialogue interface is showing, else it just runs a frame. A key press probably advances frames itself, so a pressed frame counts against the timeout like a plain one. The two continue-game tests become Until(s, () => NavegacionScript.navigation, 120f, true), the same 120-second budget PlayUntilWalking had. Until keeps its assert-on-timeout, and StoryTest's bool RunUntil goes away. Its callers will have to switch to Until, which fails with "timed out" instead of returning false, so I need to check each of those call sites.

StoryTest needs a hook to build scenery objects before the scene loads. So WithProfile gets an overload that takes an existing session, activates its scene and then creates the profile. The name-only form builds a HostSession with activation deferred (the new second constructor argument, which still needs checking in HostSession), runs an optional build action on the GameScene, and then delegates to that overload. StartGame becomes NewGame(WithProfile(session, "Ana")) followed by Until(session, Free, 20f). Free probably needs to live on GameTest now, which is worth confirming. A parameterless NewGame(build) variant gives other tests a game under way plus a second and a half of play. StoryTest's ClickOn moves onto a shared ClickAt(session, world).

Edge cases: the default profile name is "Ana", but the flow tests pass "ana" explicitly, and the screenshot assertion checks Gameshot("ANA"), so the name has to go through unchanged. EscapeIsIgnoredWhileTheWalkerIsLocked keeps its own Until lambda that presses Space by hand, and that should work with talk left false. Removing the dev intro skip means story tests now play through the intro lines. That makes them slower but honest, and it could surface timing differences in any story test that assumed a skipped intro.

For tests, the existing GameFlowTests should pass unchanged apart from the call style: new game, save and autosave, continue loading the newest save or the newer autosave, pause/resume/quit, escape while locked, and new game listing the autosave. The story tests should still reach Free through the real menu path. That pins down that the intro and dialogues are walked through, not skipped.